The vertical tab control misbehaves when the user switches tabs quickly in opposite directions. A slide that is still running one way keeps moving the pages while the reverse slide starts, so pages jump or land in the wrong place. Each switch should leave only one slide animating.

Today the control fetches two application storyboards, ToRight_story into ToButtom_story and ToLeft_story into ToTop_story, and writes the vertical offsets into their animations on each switch. When moving down it stops only ToButtom_story before reusing it, and when moving up it stops only ToTop_story. If the opposite story is still running from a fast earlier switch, it is never stopped, and two storyboards drive the same pages' Y at once. The fix is to stop the opposite story as well as the one being reused, in both branches.

The existing comment also misleads. It says the horizontal storyboards are reused, but the application's ToRight_story and ToLeft_story move a page along Y, and they are not the tab control's template stories of the same names. I will reword it. A test should switch down, then immediately up before the first slide ends, and check that the final offsets are correct.